Image targets are currently matched to models by position. The n-th entry in the image-target data shows whatever object has FrameMarkerID n in the other parsers. This is fragile. Reordering the image-target entries, or renumbering frame markers, silently swaps which model appears, and an image with no matching marker id just logs an error. A found image target should instead show the model that its dataset entry names, independent of ordering or marker ids.

Right now the handler's setup loop goes through ImageTargetXmlParser.Instance.DataList. For each entry it maps the entry's Name to GetObjectName(i). That helper scans every BaseXmlParser on GlobalObjectUtilities.DataObject except the image-target parser, and returns the Name of the first data entry whose FrameMarkerID equals i. If none matches, it logs an error and returns null, so a null value goes into trackingObjDictionary. The link between an image and its model is only the list index, which is the root of the problem. The image-target entries' own trackable names, the image names in the dataset, already say which model is meant, so I'll key off those.

I'll use ImageTargetXmlParser.GetTrackableName(dataList[i].Name) as the dictionary value and delete GetObjectName entirely. Keeping the marker-id lookup as a fallback would preserve the ordering coupling I want gone. I need to check that GetTrackableName exists with that signature. I also need to check what it returns for an unknown name, since a null or empty value would now reach PostTrackingFound without the old error log. The class summary has to change too, since it describes the marker-id mapping. A test should reorder image-target entries and confirm each target still shows the model its trackable names, at its AR scale times BaseScale. It should also cover an entry whose trackable has no model.